The Start method in LevelController looks up its star, lock and locked-level children through a redundant `base.transform` qualifier. That makes the code look as if it is reaching some overridden parent member when it is not. The lookups should read plainly, with behavior unchanged.

Start caches five child objects: StarSprite1, StarSprite2, StarSprite3, LockSprite and levelLocked. Each is found with base.transform.FindChild(...).gameObject. LevelController derives from MonoBehaviour and probably declares no transform of its own, so base.transform and transform resolve to the same inherited Component property. The base qualifier adds nothing. It only suggests a hiding or override that is not there, which is misleading to whoever reads the code next. I am dropping the qualifier and calling transform directly. I considered a broader cleanup, such as switching to Find or null-checking each result, but null-checking would change behavior. That belongs in a separate change.

The existing comment still holds. If a child name is missing, FindChild returns null and .gameObject throws, exactly as it does today. No other code in the class needs to change. A test, or a quick play-mode check, should confirm that all five fields are still populated from the same named children after Start.